The device export path that turns a track into MP3 before copying it no longer builds. Its calls on ConversionOptions and ConversionTaskItem do not match the members those types now expose, so this file will not compile and the device transfer feature is blocked. The MP3 conversion in DeviceTaskKind should work as before. The target stays fixed at 44100 Hz, 2 channels, 128000 bit/s, MP3 in an MP3 container, with output in the user cache directory. Progress reporting, abort, the success and failure logging, and the returned output path must all keep working.

Today DeviceTaskKind builds an AudioConverterOptions and reaches the audio settings through GetAudioSettings(). It sets codec, sample rate, channels, bitrate, container and the setting taken from AppServices through named setters, sets the output directory, then calls AddProgressHandler, Start, Succeeded and GetOutputPath on the ConversionTaskItem. None of these names match the members ConversionOptions and ConversionTaskItem actually expose. Other callers such as Mp3ConversionTask and the car playlist code are moving to the same member set: a() for the audio settings object; a, e, f, d and c on it; a(string) for the output folder; cm, w, a6 and q on the task, though the car playlist code uses c(-1) and q.

I will keep the existing flow and replace each call one for one, without adding a wrapper layer. Only this file and a few others use these types, and a wrapper would just hide the mapping. The codec and container both still take CodecNames.e("MP3 "). The setting from AppServices goes through the a(...) overload on the settings object. Because a() and a(...) are overloaded on both the options and the settings, I need to check that the codec value and the string pick different overloads and do not collide. The output directory must go to the options-level a(...), not the settings-level one.

The fields I keep stay as they are: IConnectionOperation still holds the task for Abort, and both log branches stay. A test should run a conversion and check three things. The result comes back true, the output path points into the user cache directory, and the file is 44100 Hz stereo 128 kbit/s MP3. A failing input should return false with an empty outputPath.